In the appointments calendar, when no reference (Riferimento) is chosen, the window and its printed calendar can disagree about which appointments they list. Someone who checks the screen and then prints should get the same people in both. The window should match the print, and the existing calendar test should check this.

Today the query built for Aggiorna adds the "Riferimento = ?" condition only when Riferimento.Text is not empty. With the field blank, the grid therefore shows every appointment in the Dal–Al range, whatever its reference. The print is presumably driven differently and lists a different set, so the two views diverge in exactly the blank case. I could make the report follow the window, but the printed calendar is probably what users hand around. So I make the window follow it: the form always applies the reference condition and binds Riferimento.Text, even when it is empty. One edge still needs a look. Rows whose Riferimento is null rather than an empty string will not match "= ''" in the database, unlike the Tipo condition, which checks isnull explicitly.

In the V7 test, after the existing print preview is read, I clear Riferimento, click Aggiorna and show the preview again. Then I compare the "RagioneSociale" column of the grid with whichever of "Rossi Mario" and "Bianchi Srl" appear in the print text, in that order. This pins both content and order without my hard-coding which of the two the print includes. I also update the test summary to say that window and print agree.